Favourite-group operations in the member management code throw null reference exceptions in some cases. This happens when a customer has a group whose favourite-item list was never populated, or when a caller passes a group id the customer doesn't have. These calls should degrade gracefully instead. Listing a group's favourites should skip empty groups. Deleting a missing group should not crash. Removing a favourite from an unknown group should report failure.

Right now the favourites lookup loops over `customer.FavoriteGroups` matching `favoriteGroupId` and calls `favoriteList.AddRange(group.FavoriteMenuItems)` without checking that list. A group with a null list throws. The group-removal path guards `group.FavoriteMenuItems` when cascading but not `group` itself, so an unknown group id probably blows up there. The favourite-unlink path calls `customer.GetFavoriteGroup(groupId).RemoveFavorite(favoriteId)` directly. `GetFavoriteGroup` can apparently return null for an unknown id, and the chained call then throws.

I'm adding local null guards rather than making `GetFavoriteGroup` throw or always returning empty collections. The callers already use boolean results, and the removal code already tolerates a null item list. In the unlink method, a missing group returns false before `UpdateCustomer` is called, so no pointless save happens. I still need to check how the removal method handles a null group past the cascade branch, since the non-cascade fallback to the root group may touch it too. Tests should cover three cases: a group with null `FavoriteMenuItems` yields an empty or partial list, cascade removal of an unknown group doesn't throw, and unlinking from an unknown group returns false without updating the customer.